The NIBP parameter-data class still builds its class ID with the old `cfNIBP` / `cgPARAMETER` enum member names. Other NIBP classes are moving to the renamed `ClassFamily` / `ClassGenus` members. This class should match them, so the module builds consistently and identifies itself under the correct family and genus.

Both `CNIBPPData` constructors currently pass `ClassFamily.cfNIBP` and `ClassGenus.cgPARAMETER` into `WACPClassId`. The versioned one wraps that in a `DMOIB`, and the species-only one passes 200 alongside it. The sibling NIBP classes are switching to the descriptive names `NIBP`, `Parameter`, `Data` and `Configuration`. So this file becomes the odd one out, and it probably won't compile once the prefixed members are gone. The fix is a straight rename to `ClassFamily.NIBP` and `ClassGenus.Parameter` in both constructors. Nothing else changes: the Species argument, the 200 and the Version passthrough stay as they are.

I want to confirm that the old and new members map to the same underlying values. If they don't, the serialized class ID would silently change. Some siblings also move from members like `P_SELECTOR` or `Type_0` onto `Parameter` or `Data`. That mapping needs a check against the enum definitions. A test should construct `CNIBPPData` through both constructors and assert that the resulting class ID's family and genus equal their expected numeric values.